Several names in the gradient and pixel-generation code are misspelled or misleading. In the circular gradient, the constructor parameter is written `centerpoint` while the field is `centerPoint`, and a local in the angle calculation is named `quandrant` even though it holds a quadrant factor. Nearby helpers have similar issues. I'd like these names cleaned up so the code reads correctly and is easier to maintain, with no change in behaviour.

`CircularGradient` takes a parameter `centerpoint` and assigns it to the field `centerPoint`. The casing mismatch is easy to misread. Renaming the parameter to `centerPoint` means the assignment needs `this.` to tell the two apart, and it already uses `this.centerPoint`, so the result stays the same. Callers that use named arguments with `centerpoint:` would break, so I still need to search for those. In the vector-angle method, the local `quandrant` is misspelled, and it holds the additive offset from `CalculateQuadrantFactor`, not a quadrant index. `quadrantFactor` says what it is. The return expression `angle + quadrantFactor` and the mirroring for the second and fourth quadrants keep their logic.

This is part of a wider naming pass. In the subpath code I'm fixing `sliceLenght`, renaming the misleading `parameters` (they are points) and `halfWayLength` (it is a third of the width). In `GeneratePixelHelper` I'm renaming `rotatingZVal` to `rotatingZAxis` and `tmp` to `remainder`, and swapping the swapped locals in `CalculateTX` and `CalculateTY`. None of these should change results. A test would pin down that `CircularGradient` still reports the same angles for points in each quadrant and on the axes, and that the constructor stores the center point it is given.